When the closet area is open, the closet placement picks its large prop using the length of the small array. If the two arrays differ in size, some large variants never appear, or the index runs past the end of the large array. Each array should be indexed by its own length.

In TryPlaceInCloset, a capsule check across the closet width decides between props. If the capsule hits something, a random entry from small is activated. If not, an entry from large is chosen, but the index comes from Random.Range(0, small.Length). The largeOverride branch has the same mistake when it picks a large entry to deactivate. The integer overload of Random.Range excludes its upper bound, so the index is always below small.Length. If large is shorter than small, this can throw out of range. If large is longer, its extra entries can never be picked. The fix is to bound each large pick by large.Length.

The override branch deactivates a random large entry, and that may not be the one just activated. I'm leaving that logic alone here. Its hard-coded small[0] and small[1] also assume small has at least two entries, which is worth a look. A test should pin down that every large index can be chosen and that no index ever reaches large.Length when the arrays differ in size.